The level leaderboard shows the player at the wrong rank. The rank is worked out before the player's score for the level is known, so it does not follow the player's actual result. The displayed position should match where the player's real score places them among the ladder's high scores.

Right now `playerIndex` is computed just after `sortedRealHighScores` is built. That is before `playerScore.score` is set from `lpd.score`. So the `FindIndex` looks for the first ladder entry whose score is at or above the default value, not the player's score. The existing comment says as much. Because of this the rank has nothing to do with how the player actually did. `FindIndex` is also zero-based, and it returns -1 when nothing matches, which is the wrong shape for a rank anyway.

I'll compute the rank after `playerScore.score` is assigned. It will be the count of ladder scores strictly greater than the player's, plus one. That gives a one-based place. Ties share the higher rank, and an empty ladder gives 1 instead of -1. Moving the `FindIndex` call down alone would still leave the -1 and off-by-one problems. I still need to check how the later code uses `playerIndex`, in case it expected a zero-based value or -1. A test should cover a score above all ladder entries (rank 1), a tie, a score below every entry, and an empty ladder.